Several REST wrapper methods build a return value into a local variable such as returnObj, paginatedResponse or apiEndPoint and then return it on the very next line. This adds noise to simple methods. The wanted outcome is that these methods return the constructed value directly, with no change in behavior, so the code reads more cleanly.

In the pagination starters here, StartPaginationListDriveAttributes and the hardware-attributes one above it, the method calls the matching mvOperations list method with client.RestApiVersion, false, the filter, sort, startElement and pageSize. It then builds a PaginatedResponse from the response body, nextToken and totalElements, assigns it to returnObj and returns it. The temporary does no work: nothing inspects, logs or changes it. So I return the new PaginatedResponse directly. The offload target starters and the api endpoint string builder follow the same pattern, and I am tidying those as well.

This is purely a cleanup. The arguments, the operation called and the constructor inputs all stay the same, and the existing comments about the false flag are kept. There are no edge cases, because the returned object is exactly the one that was built before. I also don't want this to grow into a shared helper for the pagination starters; that would go beyond a local tidy-up. Existing pagination tests are probably enough to confirm that the results are unchanged.